The type-parameter matching routine never reports a match. It asks whether each type parameter is itself a generic element, but the generic element is the parameter's owner. Parameters of the same or equivalent generic declarations should be recognised as matching.

Right now the method casts each ITypeParameter to IGenericElement. A type parameter is probably never a generic element itself, so both casts return null and the method returns false for every pair. That even includes a parameter compared with itself. The doc comment has the same confusion, saying the parameters "are also generic elements". The owner that matters is the declaration holding the parameter, which is reachable through Parent. So I cast firstParam.Parent and secondParam.Parent instead and correct the comment to say the owners are generic elements.

The rest of the flow stays as it is. Identical owners match at once, otherwise the owners are compared as declarations and then by type parameter names. A parameter whose Parent is not a generic element, or is null, should still give false. Tests should cover two parameters of the same generic class matching, parameters of equivalent separate declarations matching, and parameters of unrelated declarations not matching.